The stage-building code lives in one static partial class that is split across several files. All of those files share one set of member names. Two private helpers have very generic names. One builds a box collider at a local position with an optional layer; the other is the path constant for the player's photo and notebook camera container. Names like these are likely to clash, or to quietly resolve to the wrong member, as other parts of the class grow. I want these helpers to have names that say what they are for, so each part can be edited on its own without such clashes. The colliders and cameras the stage builds must come out exactly the same.

Right now this part of the `Stage` class has a private static helper, `Box(path, local, size, layer = null)`. It calls `Build.Box(path)`, sets the collider's `size`, and then uses the local offset and the optional layer. Many puzzle setups call it. `DragColliders` uses it for the up and down drag boxes. The paper jigsaw uses it for each scattered part, the scatter trigger and the drag plane, which it then marks `isTrigger`. It also builds the latch dial slots and latch slot, the thirteen street phone buttons, the calendar's drag base and the wrench station's drag collider. In another part of the same class, a constant `Cams` holds the path to the camera bob container, where the photo camera, notebook camera and photo hands are built.

The trouble is that `Stage` is a `static partial class`. Every file that contributes to it shares one member scope. A bare `Box` sits right next to `Build.Box`, and a bare `Cams` says nothing about which cameras it means. If another part declares a member with the same name, the build breaks. If it declares a `Box` overload whose parameters fit these calls, overload resolution could pick it without any error. That second case worries me more than a compile failure. Probably some other part already needs, or soon will need, a similar name; I still need to check which part triggers the clash.

I'll rename rather than restructure. I could move the collider helper into a nested static class, or fold it into `Build` as an extension, but either choice changes every call site's shape and mixes Stage-local behaviour, like the layer handling, into the shared builder. A name that says the box is placed at a local offset keeps the signature, default argument and return type the same. All the call sites stay one-for-one, including the one that chains `.isTrigger = true` off the returned `BoxCollider`. Likewise, a camera constant named for the photo setup tells a reader in any part of the class that the path belongs to the photo and notebook rig.

Edge cases are few but real. Calls inside this file that pass no layer must still get the `null` default. The qualified `Build.Box` call inside the helper is a different member and must not be renamed. I need to rename every unqualified `Box(` and `Cams` in this class and leave qualified ones alone. A leftover would either fail to compile, which is good, or, if a same-named member exists elsewhere, bind to it without complaint. So after renaming I'll search the whole partial class for any remaining bare use of the old names.

The other part of the class has to change along with this one. Every use of `Cams` there becomes the new name: building `PhotoCamera_VC` and `NotebookCamera_VC`, the loop that sets their `Priority` to 0, the notebook path constant built from it, the photo hands path in the foreach, and the `PhotoHandHandler` attachment. The value of the path itself does not change.

A test should show that nothing in the built scene moves. After a stage build, each collider should keep its path, size, centre and layer. For example, `drag_up` and `drag_down` should still sit at ±0.12 on the drag layer with size 0.3 by 0.1 by 0.3, and `paper_puzzle_drag_plane` should still be a trigger. The photo and notebook virtual cameras should still exist under the camera bob container with priority 0. Beyond that, a clean compile of every part of the class is the main check.